The enemy shot tests check the beam and other attacks, but not the Peaboty's twin shot or the Peaboty2 totem disc. Zalvano 1 is about to get a wave that brings every enemy kind. Before that, each of these attacks needs proof that it is actually fired and reaches the truck. A hit should take the hero down to 2 health, as the other shot tests expect.

Each existing test in EnemyShotTests sets up its enemy by hand. That tells me nothing about the real prefabs that the new last wave spawns. So I want a small generic helper. It loads a prefab from Resources under "Enemies/" and places it above the truck at a given heading and height, rotated so it faces the planet. Then it returns the requested EnemyBehavior component. I build the position from a Euler rotation about z applied to Vector3.up times the height. That matches how the level scenes place things by heading on the planet.

For Peaboty I place it at heading 4 and height 40, where its left shot should fall on the truck. I send "DoFiring" and assert that exactly two EnemyProjectile_MingProjectile objects appear. That pins the twin shot, not just any hit. Then I run two seconds and expect health 2. For the totem I place Peaboty2 low, at height 31 and heading 30, beside the truck rather than above it. This probably needs the disc to roll around the planet's surface to reach the hero. After firing I run two seconds and expect the same health of 2. Both enemies are spawned inside Level.Load, so they exist in a loaded level.